The main window builds the session's access information (the Acceso object and the single summary row in the access grid) in its load routine, and the change-company window builds the same thing again with its own copy of the code. The login window also copies each company/branch value onto the main window by hand and fetches the user's modules itself. These copies can drift apart, including how the head branch is picked for non-locality sessions. Switching company should leave the main window in exactly the same state as logging in with that company and branch.

The main window's load routine reads BASE and SERVIDOR from the app settings into _bdatos and _ipbdatos. It empties ds_Accesos and adds one row from the Seguri* values. It then builds Acceso and, when EsLocalidad is false, replaces SucursalMatriz with Metodo. frmCambioEmpresa_Seleccionado does the same work again from the frmEmpresa fields. It copies the Seguri* values, builds an Acceso whose head branch comes from a ternary on emp.SeguriEsLocalidad, and rebuilds the grid row from ConfigurationManager directly. It also never updates _bdatos or _ipbdatos on the main window. The login window sets the same eight Seguri* properties in its object initializer and loads DsModulos from SEGURI_MODULOSXUSUARIO.

My plan is to move the access-building block out of the load routine into a public CargarAcceso method on the main window, and have load call it where the block was. For the other two callers I want one shared step that copies the frmEmpresa values onto the main window, loads DsModulos and calls CargaModulos. I will put it as an internal static Aplicar on frmCambioEmpresa, because login already builds a frmEmpresa and can call it. The change-company handler then calls Aplicar and then CargarAcceso. Login only needs Aplicar, since showing the window probably runs load, which already calls CargarAcceso. With this, the head-branch rule lives in one place. The change-company file then no longer needs its System.Configuration and Utilidad_Vo usings.

Ordering needs care. In login the values used to be set inside the initializer; now they are set right after construction, still before CargaModulos and before mdi.Show(), so load should still see them. CargarAcceso has to run after the Seguri* properties are set, and it must still empty ds_Accesos first so a company switch replaces the row rather than adding a second one. Convert.ToBoolean on EsLocalidad should match the old ternary as long as the property is a plain bool, which I should confirm.

A test should switch company and then check that ds_Accesos holds exactly one row with the new names, user, BASE, SERVIDOR and version. It should check that Acceso.SucursalMatriz equals Metodo when the session is not a locality and MetodoMatriz when it is. It should also check that logging in and switching to the same company give equal Acceso values.